The delegate declarations in ICSharpCode.SharpZipLib.Core refer to ScanEventArgs, DirectoryEventArgs and ScanFailureEventArgs, but nothing defines those types, so the namespace does not compile. The event argument types need to exist, with the inheritance the delegates imply, so that the scanning callbacks build.

The file declares ProcessDirectoryDelegate, which takes a DirectoryEventArgs, and ProcessFileDelegate, which takes a ScanEventArgs. The doc comment says directory and file failures share ScanFailureEventArgs and only the delegate type tells them apart. None of these argument types is defined anywhere reachable, so the file cannot build. I plan to declare them in the same namespace as internal classes, matching the delegates' visibility. DirectoryEventArgs derives from ScanEventArgs because a directory event is a kind of scan event. ScanFailureEventArgs derives straight from EventArgs, because the comment says failures are told apart by delegate type, not by a shared scan hierarchy. That needs a using for System.

I keep the classes empty for now, since nothing in this file says which members they need. Callers that read properties such as a name or an exception will probably need those members added, and that still needs a look. The main check is that the project compiles and that a DirectoryEventArgs can be passed wherever a ScanEventArgs is expected.